The edit-flag enum values for entries are getting clearer names: "none" becomes registered, "modify" becomes modified, "add" becomes appended. The V50 to V345 user-auth conversion still uses the old names and will stop building. It should work exactly as it does today, using the new names.

Right now the converter walks the dest list from the start index and records, in order, the positions of items flagged Modify or Add in intPos. It then goes through the V50 CUserInfo source list. For each source flagged None, Modify or Add, it calls ConvertItem into the next recorded dest slot and advances intPosCount. Items with any other flag are never written to. The rename maps one to one: None becomes Registered, Modify becomes Modified and Add becomes Appended. So I just swap the names and keep both Select Case sets, so which slots are chosen and in what order stays the same. I am not adding old-name aliases to the enum, because the other converters move to the new names too.

The source side uses the unqualified CEnumDefine, probably the V50 one through an import. I should check that it still resolves to the renamed enum. The related converters (V345toV50, V40toV50, V32toV50, V50toV41) and the common EditFlag mapping need the same update. A test should take a dest list with mixed flags and confirm two things. Only the Modified or Appended slots are overwritten, in order. Registered, Modified and Appended sources are each consumed.